The data-access helpers for procedure action records are hard to read and review. Nearly every local is named aa, ab, ac and so on, and the same short name means an adapter in one method, a dataset in another and an exception in a third. The `ref` message parameter of `TryAddRecord` and its doc comment use the same scheme. Locals, that `ref` parameter and the `KeyFilter` predicate parameters should get names that say what they hold. Behaviour must not change at all. This is about making the transaction and rollback paths easy to follow.

Each fetch method here follows one pattern. It builds a `ProcedureActionAdapter` on `DbConnectionManager.Connection`, creates an `ActionDocumentDataSet`, and assigns one of the adapter's commands to `DataAdapter.SelectCommand`. It then adds any value parameters through `DbAdapterHelper.AddValueParameter`, fills the dataset and returns it. The insert and update methods begin a ReadCommitted transaction on the adapter, run `InsertCommand` or `DeleteCommand`, and commit. On failure they roll back only if the adapter and its transaction exist, then wrap the error in `DataAccessException`. None of that logic is the problem. The problem is that the locals carrying it are called aa through ag, and their meaning shifts from method to method. In one method `ac` is the dataset, in the next it is a transaction, and later it is a Guid parameter. Reading a rollback path means tracking which letter is which.

I'll use one consistent vocabulary in every method: `adapter` for the `ProcedureActionAdapter`, `records` for the dataset being filled and returned, and `transaction` for the explicit transaction in `FetchRecordsWithTransaction`. The wrapped exception becomes `exception`. In `TryAddRecord` the locals become `filter`, `records` and `added`, and the `ref string` parameter becomes `message`. The two `KeyFilter` predicates take `link` instead of `aa`. I'm deliberately leaving the Guid parameters aa, ab and ac alone on the public methods. Renaming those would mean working out what each id means from the procedure definitions, and that is a separate job. Keeping them also limits this pass to locals plus one parameter whose purpose is plain from the doc comment.

The main hazard in a rename like this is collisions, because the parameters still use the short names. `adapter`, `records`, `transaction`, `exception`, `filter` and `added` don't clash with aa, ab, ac or ad, nor with `ex` in the catch blocks. One method declares its locals as `aa` and `ab` with no parameters of those names, and renaming them there is straightforward. I need to keep each method's mapping exact. That matters most in `FetchRecordsWithTransaction`: there `ac` is the transaction, which is committed on success and rolled back in the catch, and `ae` is the dataset. A slip there would compile but change which object gets committed or rolled back. The casts to `AdapterBase` in `InsertRecord` and `UpdateRecord` stay exactly as they are, with only the variable name inside changing.

Comments have to move with the names. The doc comment on `TryAddRecord` describes the out message as ad, so it should now refer to `message`. The note in `UpdateRecord` explaining why the adapter or its transaction may be null should say `adapter`. The comments saying that `InsertCommand` and `UpdateCommand` serve as the query keep their meaning unchanged.

Renaming `ad` to `message` on a public method is harmless for positional callers. Any caller passing it as a named argument (`ad: ...`) would stop compiling, though, so I still need to search callers for that. Renaming parameters on the private-to-class `KeyFilter` methods cannot affect anything outside. They are used only as method-group delegates in `LongCount` and `Where`.

A test should pin down that behaviour is identical before and after. `TryAddRecord` should return false and leave the message untouched when `PageGateway.LoadPagesById` finds no items. It should return false and set the first message when a link with a matching `SourceId` already exists. It should return true and insert when neither duplicate check matches. For `InsertRecord` and `UpdateRecord`, a forced failure after `BeginTransaction` should still roll back and throw `DataAccessException`. A failure in the adapter constructor should throw without attempting a rollback.